Test fixtures that create managed disks send a SKU with both a name and a tier of "Standard". The tier property is probably not something the engine or the disk API is meant to get in a create request. The tests should describe disks the way callers actually create them, with only the SKU name, so that they exercise realistic input.

The trusted-launch imaging test puts an OS disk for "img-trusted" with sku name "Standard_LRS" and tier "Standard", plus a TrustedLaunch security profile. The shared VM setup helper builds its osdisk with the same name-and-tier SKU. The tier is probably redundant, since it follows from the SKU name, and it does not match how disks are normally defined. Other changed files may also rely on the engine handling a SKU given by name alone. Probably nothing in the assertions reads the tier, but the fixture should not carry it.

I'll remove tier from both disk payloads and leave location, properties and the security profile unchanged. The test should still establish the same behaviour: imaging the trusted VM without a secure-boot definition returns ActionState.Error with the secure-boot message. I can't rule out that something still reads sku.tier, so I need to search for it and confirm it no longer matters.